Calling AuthData.GetAuthData from several threads at once can hand back a wrong or duplicated encrypted block, or fail outright. The encryption path keeps its working state in shared fields. Concurrent callers should each get their own valid 256-byte result, and this needs a regression test.

Right now the encrypt branch assigns a new RSACryptoServiceProvider to the field _rsa inside the using. It also stores the key parameters in _rsaPublicParam and the base64 output in _base64Encrypted, and only then copies that into cardData. These members are probably static, since GetAuthData is called on the type. If so, two threads can overwrite each other's provider or result between the encrypt call and the read. One caller may then receive another caller's block, or work on a provider another thread has already disposed. The fix is to make the provider, the RsaKeyParameters and the output locals, and to write straight into cardData in both the success path and the catch. I could put a lock around it instead, but that serializes every call, and none of this state needs to be shared.

The test should call GetAuthData in parallel, 200 times through Parallel.For. Every result must decode to 256 bytes. All results must also be distinct: RSA PKCS#1 v1.5 padding is randomized, so collisions point to shared output. After the change, _rsa, _rsaPublicParam and _base64Encrypted probably have no other readers, but that still needs a look.